The project-loading routine in ProjectLoader is hard to read because several of its locals have meaningless names: the saved list of configurations, the configuration name read from each database row, and the Jet OLE DB connection string. Anyone trying to follow how existing configurations are reused and how the hardware database is opened has to keep mapping these opaque names back to what they hold. The locals should get names that say what they are, and redundant noise such as a pointless cast on null should go. The loading behaviour must stay exactly the same.

The loader keeps the project's current configuration list, swaps in a fresh list sized to match, then walks the configurations result set. For each row it reads the name from column 1 and searches the old list for a configuration with that name. If it finds one, it clears its Boards and reuses it. Otherwise it builds a new ProjectConfiguration from the name. Either way it adds the configuration to the new list and loads a DeviceRecord for it. Later it formats a Jet OLE DB connection string from source.HardwareDb. It throws PlatformNotSupportedException when the platform isn't Win32NT, and only then opens an OleDbConnection with that string. The trouble is purely readability. The saved list is called configurations1, the row's name is b1, and the connection string is str. None of these says what it holds, and b1 looks like a stray comparison operand.

I'll rename them to previousConfigurations, configName and connectionString. I'll also drop the (ProjectConfiguration) cast on the null initializer, since assigning null to a typed local needs no cast. I considered restructuring the lookup loop into a LINQ query or a dictionary, but that would change the code's shape in a change meant only to clarify names. A linear scan that stops at the first match keeps duplicate-name handling exactly as it is now. The platform guard and its comment stay untouched, because the check on Environment.OSVersion.Platform has to run before any OleDbConnection is created.

Each rename has to cover every use inside its scope. configurations1 appears in the capacity argument, the loop bound and the indexed accesses. str is assigned inside the try and then passed to the connection. The new names must not shadow anything else in the method, which I still need to check. The same renaming pass touches other files as well, such as the ITimeRangeExporter parameter. A test should pin down that loading a project reuses an existing configuration by name, clears its Boards, creates new ones for unseen names, and keeps the result-set order.